Forms built on the generic edit main form can put fixed text in a keyed status bar panel, but they cannot show a field from the current record there. Each form has to read the column, check for null, and decide on its own whether to hide the panel. The forms also have no way to set the status bar's own text beside its panels. Report and edit forms need both so they can show record details in the status bar the same way.

Today the form offers StatusUpdateKey with a key, text and caption, plus StatusRemoveKey, which ignores a key that has no panel. A caller that wants to show a DataRow value has to guard against a missing row, a column the table lacks, and DBNull before it formats anything. I'll add an overload that takes the field name, the row, the caption, a hideWhenEmpty flag, and a prefix and suffix. It reduces the value to a string, treating a missing row, a missing column or a null as empty. When hideWhenEmpty is set and the trimmed value is blank, it removes the panel. Otherwise it hands prefix & value & suffix to the existing overload, so panel creation and tooltips still go through one path. VB concatenation of Nothing gives an empty string, so either affix may be Nothing. The column name doubles as the panel key.

I'll also add StatusUpdateText, which sets StatusBar.Text. Tests should cover a null row, an absent column, DBNull and whitespace with hideWhenEmpty both on and off, and check that the affixes are applied.